Loading a saved data-generator definition fails with InvalidOperationException whenever a value's type attribute names a type that Type.GetType cannot resolve at load time. The name, threshold field, threshold value and minimum and maximum bounds always hold a string or a double, so the type named in the file should not decide whether loading works. A file should load as long as its values themselves are readable. Files that already load today must keep loading to the same values, including blank sentinel bounds after a round trip.

In ReadXml, each value is read the same way. It takes the element's type attribute, builds an XmlSerializer from Type.GetType on that string, deserializes, and then casts the result to the field's type: string for _name and _thresholdField, double for _thresholdValue, _minimumvalue and _maximumvalue. The reader trusts the file to name a type the running process can resolve. If the name is unresolvable, for example an assembly-qualified name that no longer binds, it throws. If the name is resolvable but does not match the field, the hard cast fails instead. In both cases the attribute only adds failure modes, because the destination type is already fixed by the field.

My fix is to build each serializer from the field's own type, using typeof(string) or typeof(double). I am not tightening the resolution step, for example by trying Type.GetType with fallbacks, because that still lets the file pick a type the cast will reject. I keep the existing check that throws InvalidOperationException before each read, which is probably a missing-attribute check, so malformed files still fail the same way. The serializer for a fixed type expects that type's own root element, such as string or double. I need to confirm that WriteXml emits those elements. The other fields read between the name and the threshold field also need a look, since they may follow the same pattern.

Tests should round-trip a populated object and an empty one, where the sentinel bounds must come back unchanged. They should also load a file whose type attributes are unresolvable and check that every field is populated correctly.